Clean up compiler warnings and unclear names in the code that checks AD group objects. A fetched objectsid property collection is never used, and the directory entry has a vague name. Behaviour must stay the same. The warnings and noise make real problems harder to spot.

In the loop over adu.MyAppObjects, each object's DirectoryEntry goes into a variable called de1. The code reads "cn" from it and then reads the SID bytes through InvokeGet("objectsid"), which are passed to adu.AsSidString. It also assigns de1.Properties["objectsid"] to theSidProperty, but nothing reads that variable. The build does not warn about it, since it is not assigned a constant, but a reader is left wondering whether it matters. I am renaming de1 to groupEntry because each entry is an AD group being checked. The counterpart in the Lists code had the same dead PropertyValueCollection and a de2 name, so I am giving both the same name and treating them the same way.

I am removing the unused property lookup instead of switching the SID read to use it. That keeps the InvokeGet path exactly as it is, so the byte conversion cannot change. Removing the Properties indexer call only means the collection is not fetched; the value was never used. A test should confirm that theSID and the "cn" name still come out the same for a sample group entry.